In the scheduler's resource tree, each resource item has a check box tied to a field of the resource object, such as a "Visible" flag. Today the check box only reads that field. Checking or clearing it in the tree does nothing to the resource. Changing the field in code does not refresh the box either. The check box should work both ways: toggling it writes the value into the resource's field, and a change to that field on the resource updates the box the user sees.

Right now TreeItem exposes IsChecked as a getter that returns GetField(checkBoxFieldName). There is no setter, so a two-way binding from the check box has nowhere to push the user's click. TreeNode already listens to the source object and routes changes to OnSourcePropertyChanged. TreeItem's override only reacts to groupIdFieldName, where it re-reads GroupId so the item can move to another group. A change to the check-box field is simply dropped. TreeNode also does not implement INotifyPropertyChanged, so there is no way to tell the UI that IsChecked is stale.

The fix follows the pattern Caption already uses. IsChecked gets a setter that calls SetField(checkBoxFieldName, value), which writes through the property descriptor to SourceObject. For the other direction I could fire a tree-level event the way GroupId does with GroupIdChanged. That event is there to restructure the tree, though, and a check-box change is only about display. Standard INotifyPropertyChanged on TreeNode fits better. It gets a protected RaisePropertyChanged helper, and OnSourcePropertyChanged raises "IsChecked" when the check-box field changes. If the group and check-box field names were the same, the groupId branch would win. That case is unlikely and I am not handling it specially.

Tests should bind a resource through TreeManager with a "Visible" check-box field. Setting item.IsChecked to false and back should flip room.Visible. Changing room.Visible on the source should raise PropertyChanged with "IsChecked", and the getter should then return the new value. Whatever template shows the tree probably needs its check box bound two-way to IsChecked; that still needs a look.